The parameter of PostUniqueEvent is named `aae`, an unclear abbreviation that makes the method harder to read and shows up poorly in IDE hints for callers. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

PostUniqueEvent takes an AttributionEvent called `aae`. If it is non-null and the PlayerPrefs key "Attribution_" plus its Name is still 0, the method logs, gets the event with GetEvent, passes it to com.adjust.sdk.Adjust.trackEvent, sets the key to 1 and saves. If it is null, it falls through to the else branch. The logic is fine; the only problem is the cryptic name, which appears in five lines of the body. I'm renaming it to `attributionEvent`, which matches the type and the key prefix. A shorter `evt` would clash visually with the local `adEvent`, so I'm avoiding it.

This is a pure rename inside the method. The null check, the key format, the log text and the order of trackEvent, SetInt and Save all stay the same. Callers passing the argument by position are unaffected. C# named arguments would break, though, so I should search the project for `aae:` before finishing. No new test is needed, but an existing test should still show that a second call with the same Name does not call trackEvent again.